Loading a saved profile is unreliable. A "dwell" line with no '=' crashes the import instead of producing a warning. On a machine with a German-style culture, a profile exported with '.' decimals reads back with wrong values. In the numeric entry boxes, leaving a box that was never typed in throws. A negative value that is off the resolution gets through unchecked. We want all of these to behave: a bad line gives one warning and the rest of the file still loads, exported profiles round-trip in any culture, and leaving an entry box either restores or rounds the text cleanly. Tests should cover each case.

Today ImportProfile splits a "dwell", "idle" or "length" line on the delimiter, keeping at most two parts, then reads parts[1]. A bare "dwell" gives only one part, so the import dies with an index exception partway through the file. Every number is read with Double.TryParse in the current culture. ExportProfile deliberately writes with the invariant culture, so under de-DE "12.5" is taken as a thousands-grouped 125. The export and import disagree about the format. I'll read parts[parts.Length - 1] with the invariant culture, using Float plus AllowThousands. A bare keyword then simply fails to parse and falls into the usual warning path, which is probably what shows the one message box. Reading invariant matches what ExportProfile writes, and this is better than making export follow the culture, because the file format stays fixed across machines.

In NumericEntryTextBox, the ErrorProvider's Tag stays null until the first text change, and Validating unboxes it to ErrorTags. So tabbing out of an untouched box throws. Setting the Tag to NonNumericError in the constructor fits, because empty text is not a number. The resolution check uses ResModulus > 0, and a negative remainder slips past it, so the check becomes != 0. After restoring or rounding, Validating resets the Tag to NoError unconditionally. For a box that never held valid text, that would mark the still-empty text as fine. So the reset only happens when IsValidNumber accepts the text. The Validating comment about rounding also needs updating, because OnTextChanged now checks the rounded value again.

Testing this is awkward because the warnings are modal message boxes and would block the test. I'll add a small helper in the test class. It starts a WinForms timer, which keeps ticking inside the modal loop. On each tick it finds open forms whose type name is "MessageBoxForm", records their captions and closes them, then returns the captions. Counting the captions lets a test assert how many warnings appeared without caring about their wording.

The tests pin down four things. First, after the earlier import that leaves DwellTime at 1, importing "dwell" then "length=2" shows exactly one box, leaves DwellTime at 1 and sets ProfileLength to 2. Second, the culture test becomes a round trip: export and import both run under de-DE, the written lines are still the point-decimal ones, and the imported dwell, idle, length and first two values match what went out. Third, on a shown form, an untouched box and an offset box holding -2.75 at resolution 0.1 are validated together. That should raise two boxes. The empty box stays "" and not validated. The offset becomes -2.8 formatted with "0.0" in the current culture, so I compare against (-2.8).ToString("0.0") rather than a literal. Midpoint rounding is AwayFromZero, which is why it is -2.8 and not -2.7.

The same work touches the device side too: SetProfileElement keeps its cached profile in step, ClearReport resets the read signal, and a device-info list is freed on an error path. The cache change has its own test in the device test file, so this file stays focused on profile IO and the entry boxes.